Buildings still keep their state through the old per-key save helpers and the separate building and energy properties on the data controller. They read energy through a separate property and look up prices in the old Home config. The rest of the game now keeps everything in one player data record, so building progress and energy can drift apart from what other screens see. Buildings should save and read their open/closed state and energy from that shared record, and use the additive house prices. Other code also needs a way to register a building, ask whether it is finished, and mark it complete.

Right now this building script mixes several storage paths. On Start it checks HasDataKey with BuildingKey(), reads the state back with GetFromSave, and then only refreshes the view; the loaded value is ignored. Save() writes the whole BuildingDataProperty dictionary under this building's key. The level event subscriber edits BuildingDataProperty.Value directly and calls AddEnergy. IsReady reads EnergyControllerProperty. The price cut walks the Home config by a level number taken from HousesNumber and ZoneProgress. None of this goes through the player data controller, which now holds a single Data object with a buildings dictionary keyed by Building and an energy int, saved as one JSON value. It exposes GetCurrentData and UpdateData.

The cause of the drift is simple: two sources of truth. So I move every read to GetCurrentData().buildings and GetCurrentData().energy, and every write to UpdateData. Save() becomes a TryAdd of Close, so an existing Open entry is never knocked back to Close. The subscriber's open step sets the entry to Open and increments energy through UpdateData. I keep them as two separate updates, so each one reads, changes and saves on its own. The condition order stays the same: the building must be known, energy must be above 1 (exactly one is still not ready), and the entry must still be Close. That way each building opens once.

Other code needs three things from a building. It needs a registration call, which just reuses Save. It needs a completion value: 100 when the saved state is Open and 0 otherwise, including when the building was never registered. And it needs a completion call that writes Open and then fires the level's building-complete command with typeOfBuilding. I fire the event after the save. Then the completing building's own subscriber sees Open and does nothing, and the other closed buildings get their chance to open. The subscription moves from BuildingUpdateObservable to that same OnBuildingComplete stream. The view call is now UpdateView in both places it was ChangeView, and the two UI.MainMenu usings go away.

For the price, I look up this building's index in balanceConfig.additiveHouses by type and cut that entry's coinPrice to 35 percent, truncated. The point is the same as before, but the key is now the building itself instead of a zone level. If no entry names this building, FindIndex gives -1 and the indexing throws, so the comment has to say that. Like before, this writes into the config asset itself, which I leave alone here. BuildingKey() probably has no callers left after this. I'll check and drop it if so.

Each GetCurrentData call parses PlayerPrefs again. Start and the subscriber call it several times in a row. That costs a little but is correct, because every read sees the latest save. I'd rather keep it simple than cache a copy that could go stale. The other callers of the removed properties, such as the resource adder and the potion and helper screens, are being moved to the same record. Anything else still touching BuildingDataProperty, AddEnergy or the view's ChangeView needs a look.

A test should pin a few things. Registering twice leaves one Close entry, and registering after Open keeps Open. The completion value reads 0 before completion and 100 after. Completing one building opens another registered Close building only when energy is above 1, and that adds one energy. A building already Open is not touched again. The state must also survive a fresh read of the saved JSON, because the dictionary has to round-trip through the serializer for any of this to persist between runs.